The two station-check routines are named program1 and program2, so nothing in the code says which one handles London and which handles New York. Readers have to open each body to find out. They should carry descriptive names that say which station they check, without changing what the program prints or when it prints it.

The main loop reads input and calls program1 when it equals exactly "London" and program2 when it equals exactly "NYC". program1 scales Clock.Hour plus 8 to an HHMM-style number and prints whether the London Station is open or closed. program2 does the same with Clock.Hour plus 3 and compares against 900. The names hide this. I will rename them londonStation and newYorkStation. That matches the two branch conditions and the comments, and it reads better than adding a comment at each call site. Only the two method declarations and their two call sites change. The exact-case matching, the unwrapped hour arithmetic, the shared nt variable and the output strings all stay the same.

Both methods are internal static. Any other caller would break, but this is the only code file being edited, so it is probably the only place they are used. I should still search the project for other references. A test, if any, should check that "London" and "NYC" still produce the same open or closed message for a fixed hour, and that other input still loops back to the prompt.